When a boss's health is below several phase thresholds at once, it picks the phase with the higher threshold instead of the lower, more evolved one. A null entry in the boss's phase list also throws. The boss should take the lowest matching phase and skip empty phase slots.

The phase selection walks BossPhases and considers each phase whose HealthPercent is above zero. If health is within that phase's bracket and a candidate nextPhase already exists with a positive threshold, it compares the two thresholds. The comment says to prefer the lower, more evolved threshold. The condition does the opposite: it skips the current phase when its HealthPercent is smaller than the candidate's. So a boss below two thresholds keeps the earlier, higher one. The fix is to flip that comparison so a phase is skipped only when its threshold is higher. I keep the loop and the comparison rather than sorting the array, because BossPhases order is set in the inspector and could be reassigned at runtime. Separately, an empty slot in the array reaches phase.HealthPercent and throws. Skipping null entries at the top of the loop is the simplest guard.

A test should build a phase list that holds the existing phases, an extra phase at 25 percent, and a trailing null. It then calls Init, lowers health enough to pass both thresholds, and asserts that CurrentPhase is the 25 percent phase with no exception. The earlier assertion that phase 1 becomes current at a single threshold should still pass. The exact bracket test inside the loop probably decides edge behaviour at equality, so that still needs a look.